Calling LoadAd twice on the same FullscreenAdLoader makes every ad event reach each listener twice, and the listener list only ever grows. A reload on one loader should leave exactly one subscription per event and each listener registered once, so callbacks fire a single time.

Right now LoadAd appends the listener to _onFullScreenLoadListeners and subscribes HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleOnAdShown, HandleOnAdClicked and HandleOnAdClosed with += on interstitialAd. It does this on every call. C# events happily hold duplicate delegates, so a second call doubles every callback. The listener list also keeps the same listener twice. I could add a guard flag that marks the handlers as already subscribed. Unsubscribing all the handlers right before subscribing them is simpler: removing a delegate that isn't attached does nothing, so the first call behaves as before. The list works the same way: Remove then Add keeps one copy and puts the listener at the end.

The rewarded video and banner loaders have the same pattern and need the same treatment, including all nine rewarded handlers. FullScreenBeforeNextLevel should destroy its old loader before it builds a new one and reset _isLoadSuccess. A test should call LoadAd twice with one listener, raise OnAdLoaded once, and assert the listener's callback runs exactly once. The same test should also confirm that two different listeners both still receive it.